Several of the settings readers in this GUI settings class store the looked-up value in a local variable and then return it on the next line. This adds clutter without changing anything. The readers for keys 4002, 4013, 4016, 4017, 4018 and 4019 should return the looked-up value directly. Each one must keep its current value source and behaviour, so the class stays shorter and easier to scan.

Each of these static readers, such as IntPrintByAppUnitID, IntModifyPatientInfo and IntAutoAppDept, does the same thing today. It calls GetSetting or GetSysParameter with a fixed key string, puts the int result in a local named intSetting or l_intSetting, and returns that local. The local does nothing. The naming is inconsistent and it adds one line per method, which makes the class harder to read. Returning the call result directly gives the same value with less noise. There are no conditions or conversions in between that could be lost.

The thing to keep right is that each method still calls the same source with the same key. IntModifyPatientInfo and IntModifyCheckResult read from GetSysParameter with "4017" and "4016". The others use GetSetting, and the comment on IntModifyPatientInfo calls out that difference. Return types stay int and signatures don't change, so callers need no edits. Other methods in the file may follow the same pattern and are worth a look to keep things consistent. A test, if any, only needs to confirm that each reader returns what its underlying getter returns for its key.